The helper that strips the characters ?, :, >, |, <, ", \, / and * from a text returns the cleaned text with a run of extra line breaks stuck on the end. Callers get a value that no longer matches the input text. The output should be exactly the input with those characters removed, and nothing appended.

Each of the ten cleanup steps on htmlout concatenates Environment.NewLine before calling Replace. None of the targeted characters is a newline, so every step leaves one more line break on the end, and the returned string ends with ten of them. The character set looks like what Windows forbids in file names, so this value probably feeds a file name or path, where trailing line breaks would be a problem. The cause is only the concatenation. I'll call Replace directly on htmlout and keep the same characters in the same order. The doubled ":" step is redundant but harmless, and I'm not changing which characters are removed.

One thing shifts. Before, a null htmlout became a run of ten newlines, because concatenation tolerates null. Now it would throw, so I still need to check whether htmlout can be null at that point. The jgks and back_ys helpers repeat this pattern and need the same fix. A test should check that an input containing all nine characters comes back with them gone and with no trailing line breaks. It should also check that clean input comes back identical.